Loading a saved settings file with -o currently changes nothing on the instruments, so save-then-load does not restore a setup. The master clock direction should also appear as --master-clk-direction everywhere, so that listings, saved files and loaded files all use one name.

In this file, the table of PIO9216InstrumentCommandInfo entries ties each long option name to a PIO9216Setting. The master clock direction entry uses the text "--master-direction". A separate AllSettingsEnum-to-string dictionary carries the same text. ProcessParsedFileLoadOptions is empty, so a parsed file is read and then ignored. I am filling that method in so each non-Invalid or non-null option goes through the same processNew… routine the command line uses. That way it applies to all instruments, or to the one picked with -#.

For the round trip to work, the name written to a saved file and the name read back must match. I am settling on --master-clk-direction rather than keeping an alias. One spelling avoids a listing that disagrees with the file. I rename it in this table and in the dictionary together, because a mismatch would leave lookups for that setting finding nothing. The existing test that expects "--master-direction" in -md output has to change. New tests should cover several things. Saving per instrument and loading into instrument 1 must restore its fs and master clock direction while instrument 0 keeps its own values. A file with an unknown option must change nothing. A missing file must report that it cannot be opened.